The pub/sub connection settings class can only be filled in by deserialization, because its properties can't be assigned from outside. We need to set the URL, port, username and password directly from code, for example in tests or when building the configuration by hand, without going through a deserializer.

Right now PubSubConfigurationDataContract exposes pubsubUrl, pubsubPort, pubsubUsername and pubsubPassword with private setters, and the summary says plainly that values come only from deserialization. Any caller that wants to build an instance, whether a test or a fallback configuration, has no way to assign them. One option is a constructor that takes all four values. But that would change how the class is created, and the deserializer in use may rely on a parameterless constructor plus settable or reflectively set properties. Making the setters public makes object-initializer syntax work and keeps deserialization unchanged, which is the smallest change that meets the need.

The summary needs rewording so it no longer claims deserialization is the only source. Nothing else in the class changes. A test should build the object with an initializer and check that all four values round-trip. It should also deserialize a sample configuration answer to confirm the fields still bind. The lower-case property names stay as they are, probably because they match the JSON keys.